The relay client pulls two unrelated things from one shared limits holder: numeric bounds such as how many relayed requests may run at once, and the HTTP status codes it writes into error frames. That mix makes the limits type hard to read, and the concurrency bound's current name does not clearly say that it is the desktop side's own ceiling on in-flight requests. I want status codes and limits kept apart, with the concurrency bound renamed for what it means here. Every error frame must keep exactly the status it sends today.

Today `RelayClient` takes everything from `RelayLimits`. That includes `MaxConcurrentRequestsPerTunnel`, which sizes `_handlerSlots` and is cited in the class remarks and on `PumpAsync`. It also includes the statuses written into error frames: `TooManyRequests` when no handler slot is free, `BadRequest` for malformed frames, unusable ids, unbounded or invalid headers and undecodable bodies, `MethodNotAllowed` for non-MCP methods, `UriTooLong` and `NotFound` for path problems and off-loopback targets, `PayloadTooLarge` in `TryDecodeBody`, and `GatewayTimeout` when the loopback call times out. A reader looking for a bound has to skip past a list of HTTP codes, and the reverse is also true.

The fix I want is to move the codes into their own holder, `RelayStatusCodes`, and leave `RelayLimits` to hold limits. While doing that I'll rename the concurrency bound to `ConcurrentDesktopRequests`. "Per tunnel" describes the relay's view. On this side the semaphore simply caps how many requests the desktop handles at once, and the new name says that. I'll also pick status names that describe the failure and not the HTTP reason phrase: `Malformed` in place of `BadRequest`, `Timeout` in place of `GatewayTimeout`. `TooManyRequests`, `MethodNotAllowed`, `UriTooLong`, `NotFound` and `PayloadTooLarge` keep their names.

I could have left the constants where they are and added comments or regions inside `RelayLimits`, or put aliases beside the old names. Either choice keeps the mix and leaves two names for one value, so I'd rather make a clean move and update every call site in one pass. The values must not change. The comments in the class still say a request over the bound gets 429, an over-long path 414, and a wrong or missing path 404, and the desktop's peers depend on those codes. So `RelayStatusCodes` has to carry the same numbers that `RelayLimits` carried. I'll check that when I create it, probably by comparing each one against the old definition.

A few spots need extra care. `TryDecodeBody` sets `Malformed` as its default status up front and only overrides it with `PayloadTooLarge` on either size check, so the default has to be the renamed constant, or a base64 decode failure would report the wrong thing. The path branch in the preparation step still compares `req.path?.Length > 4096` to choose between `UriTooLong` and `NotFound`. Only the constant names change there, and the threshold stays as it is. The 429 reply in the overflow path still uses `request!.id` and the timeout frame keeps its fixed body text. Only the status reference changes in both.

Outside this file, everything else that reads the old `RelayLimits` members must move too: probably the relay side, shared protocol code and tests. A search for `MaxConcurrentRequestsPerTunnel`, `RelayLimits.BadRequest` and `RelayLimits.GatewayTimeout` should catch them. I'm also touching the desktop service registration to pass `McpServerOptionsExtensions.ConfigureDefaults` as a method group in place of the lambda. That is a small tidy with no change in behaviour.

Tests should fix the wire behaviour, not the names. Once `ConcurrentDesktopRequests` handlers are busy, the next request should get 429 carrying its own id. A path longer than 4096 characters should give 414, and a wrong or missing path 404. A non-MCP method, an oversized body and a timed-out upstream call should each give the same status as before. A small test that compares each `RelayStatusCodes` value to its expected HTTP number would catch a wrong value slipping in during the move.